When a multiplayer match is played in random mode, Bubble Pop does not advance the random match or update its running round scores. It keys that handling on a game mode that does not mean "random". Random matches should progress through Bubble Pop the same way they do in the other minigames.

In Multiplayer_BubblePopController, two switch statements on MultiplayerMenuLevelData.gameMode route scoring. At match end, one calls NetRandomLevelProgress.ProgressRandomMatch(playerScores, playerWins). During rounds, the other calls NetRandomLevelProgress.UpdateRoundScores(playerScores). Both currently sit under the kGauntlet case, while table mode has its own kTable case. The game-mode values across the multiplayer code look inconsistent: controllers and lobbies variously test kGauntlet, kTourament, kRandomMix or kPuzzle for what is really the random-mix flow. The lobby that starts random matches with NetRandomLevelProgress.StartRandomMatch() is being moved to a single kRandom value. Once it is, Bubble Pop's kGauntlet branch would probably never fire for those matches.

The fix is to switch both cases to GameMode.kRandom so they line up with the lobby. I prefer this over adding kRandom as an extra label next to kGauntlet, because one canonical mode avoids further drift. The kTable case stays as it is. The same rename is needed in the Football, CowboyTown, Graveyard and AirHockey controllers, and in the lobby controllers. Any remaining references to kGauntlet and the other old names across the project still need a check. A test should start a random match in Bubble Pop and confirm that round scores update and that the match progresses to the next level.